If one hole's collar is mistyped hundreds of kilometres from the rest of a blast, the volume calculation never finishes, so the nearby holes never get volumes and the program stalls. The stray hole is also hard to find on screen. Volumes should still come out normally for the real holes when an outlier is present. Help > Find Missing Objects should list the far-off hole in its "Isolated data" window, with it checked, so that "Delete checked" removes it and only the genuine holes remain. A regression test should hold both behaviours in place.

The failing case is simple to state. Three holes sit 4 m and 5 m apart and a fourth is 300 km away on the same bench. The volume calculation builds a Voronoi area for each hole and expands a surface out to the outline edges. With a 300 km outline, that fill does not end in any useful time. The fix to the calculation itself lives in the volume and Voronoi code. What I am writing here is the test that pins the fixed behaviour down from the user's side.

I will set this up through the main form, the same way as the other main-window tests, using MainProgramTests.ShowWithNewBlast. The four holes are added inside one undo transaction, each with a collar at z 50 and a toe at 38. ForceCalculation then runs on a Task with a 60-second wait, so a regression shows up as a clear assertion failure rather than a hung test run. For the three nearby holes I check that DesignHoleVolume falls between 100 and 500. Each covers a cell of roughly 4 by 5 m over 12 m, so that range shows a sensible volume came out. It does not fix any exact Voronoi split, which could legitimately shift.

The second part drives Help > Find Missing Objects through its menu item. Before that I refresh the views, zoom all on the GL control and pump messages, so the display state matches what a user would see. The "Isolated data" window is modal, so I poll with a 200 ms WinForms timer that looks for a newly visible form with that title. The timer reads the checked items from its CheckedListBox and clicks "Delete checked" in its FlowLayoutPanel.

The assertions are that exactly one item was checked and that it is the far hole, shown as "SPHole (300000.0, 0.0, 50.0)", and that three holes remain afterwards. Comparing against the exact text means a wrong pick, an extra pick or a formatting change in that list will all fail the test. The form is disposed in a finally block, so a failure does not leave windows open for the next test.